The dungeon camera's delayed animation starts early: the delay before it begins only holds for one frame instead of the full requested time. Separately, the action handler can be reached with no character and should not run then. The delay should be honoured and the null case skipped.

In the coroutine that drives a value from 0 to 1, I record startTime from Time.realtimeSinceStartup and compute currentScaleDelay as delay times Time.timeScale. The delay check is a plain if, so when the elapsed real time is within the delay it yields exactly once and then falls through to advance val by deltaTime over duration, divided by timeScale. The wait only ever costs a single frame. Turning that if into a while keeps yielding until the real elapsed time exceeds currentScaleDelay. After that, each outer pass re-checks a condition that is already false, so there is no extra cost. A delay of zero or less skips the wait as before.

In the other method, control can reach OnOneAction(chara) with chara null. I add a null guard at the call rather than changing OnOneAction, because other callers probably pass valid characters. It still needs a look whether a null chara there points to a bug further upstream. A test should show that the coroutine does not advance val before the delay has passed, and that a null chara never reaches OnOneAction.